The time formatter here rounds to milliseconds differently from the shared time formatting used elsewhere. A value that lands exactly on a half millisecond can show one millisecond apart between views. Times should be formatted and rounded the same way everywhere.

Today the formatter here returns an empty string for NaN, infinite or non-positive seconds. Otherwise it converts to milliseconds with Math.Round(seconds * 1000.0) and builds either h:mm:ss.fff or m:ss.fff. That Math.Round call uses the default midpoint rule, which rounds to even. The private Clock method in TimeFormats does the same split but rounds with MidpointRounding.AwayFromZero. On an exact half millisecond the two can disagree, and keeping two copies of the arithmetic invites further drift. Copying AwayFromZero into this file would fix today's mismatch, but the duplicate would remain, so I would rather delegate.

I keep the guard and call TimeFormats.Clock(seconds, false), which means Clock has to become internal. I still need to confirm that the false path of Clock produces the same hours-only-when-needed layout as the code it replaces. A test should cover a midpoint value, a time under one hour, one over one hour, and the empty result for zero and NaN.